The HelloCharts binding's pie chart provider fails when its PieChartData property is read or set. The JNI lookups still use the old Java package prefix for the model type, but the bundled Java library now declares its classes under a different package. The getter and setter need to resolve against the library's current package so that pie chart data can be passed across the bridge again.

The PieChartData property on this provider binding lazily caches two method IDs through JNIEnv.GetMethodID. It passes class_ref plus a JNI signature whose return or parameter type is written as Llecho/lib/hellocharts/model/PieChartData;. The Java library being bound now declares its model classes under cyrivik/lib/hellocharts, so no method on the class matches the old descriptor. The lookup will probably throw a NoSuchMethodError the first time either accessor runs. The fix is to change only the package portion of both signature strings to cyrivik. The method names, call sequence, stackalloc argument handling and ownership transfer on the returned object all stay as they are.

I am leaving the cached field names, such as id_setPieChartData_Llecho_lib_hellocharts_model_PieChartData_, unchanged. They are private identifiers with no effect at runtime, and renaming them across every binding would add noise without fixing anything. The same descriptor update has to happen everywhere the old prefix appears: the line, column, bubble and combo providers, the viewport listener, and both SetChartAnimationListener bindings. The class_ref registrations and Register attributes elsewhere probably still need a look too. A device test should read and write PieChartData on a real provider instance and confirm the value round-trips without a JNI lookup failure.